Several view models that handle hearing-aid scanning and fitting use throwaway names like `sss`, `aaa`, `xxx`, `yy`, `clsRegee` and `clsclsRegete`. These names say nothing about what the value is, and they make the scanning and curve-setup code hard to read and review. The wanted outcome is that each local either gets a name that says what it holds or is dropped when it is never used. Behaviour must stay exactly the same.

In this view model, the constructor and the rescan method each start BleInitialize on a long-running task through Task.Factory.StartNew and store the result in `sss`. Nothing ever reads `sss`, and the comments already say the handle is discarded and that failures are handled inside BleInitialize. So the honest form is to drop the variable and leave the call as a bare statement. I am not awaiting or keeping the task. That would change timing and error flow, and the comments describe fire-and-forget as the intent. Each call still starts its own independent task.

In the two loops that re-enable rows matching SelectHearingAid_left or SelectHearingAid_right by mac, the row is read into `aaa`, BtnIsEnabled is set, and the same row is written back through the indexer. Per the comments, that write raises a Replace notification so the row redraws. I rename `aaa` to `row` and keep the write-back, because it is what makes the redraw happen. A sibling view model has the same two loops and gets the same rename.

The fitting view model's LocaCurvilinearModel gets names that follow the keys it reads. The dictionary becomes `language`, and the two choices become `outputChoice` and `gainChoice`. The IDs, the codes "SC" and "ZY", the lookup of MergedDictionaries[2] and the resource keys all stay as they are. Since these are pure renames, the build plus the existing behaviour is the check. A test could assert that the LocationSource entries keep their IDs, codes and labels.